The advanced print forms show their message boxes in several inconsistent ways. This form spells out the full namespace path to the message box helper at every call, while sibling forms go through other MsgBox classes with their own type enums as the first argument. I want every advanced print form to call one shared message box helper in the same short form. The prompts and their behaviour must not change: the error dialogs, the "save changes?" question on tab switch, and the "leave this form?" question on close. This matters so the helper can be maintained or moved in one place.

In this form, every dialog goes through Telbelor.WinUI.Forms.MsgBox.ShowMessage, written out in full. That covers the two catch blocks that report ex.Message with an OK button and error icon. It also covers the tab-change handler that asks whether to save when myTableChangedByUser and myTableChenged are set and the tab is not "tabPage_Default". The close path asks first whether to leave the form, then whether to save. The calls already pass 0 as the first argument, plus right-to-left options. The YesNo ones compare the result with DialogResult.Yes.

The real problem is across the forms, not inside this one. Sibling forms reach for Telbelor.WinUI.Package.MsgBox, Telbelor.WinUI.Codes.MsgBox with MsgBoxType.mbYesNo or mbOK, or Telbelor.MsgBox with Type.Message. I am bringing them all to the same call: MsgBox.ShowMessage(0, …) with the same argument list. Here that means dropping the namespace prefix and leaving each argument exactly as it is. I could keep the full path in this file, since it already compiles. But a qualified name ties every caller to the helper's current location, and that is the coupling I want to remove. The other forms show the short form is what the rest of the set is moving to. One sibling still calls Telbelor.MsgBox with the qualifier and only changes its first argument to 0, so the forms do not all end up identical.

The main risk is name resolution. Inside namespace Telbelor.WinUI.Forms.AdvancedPrintForm, the bare name MsgBox is looked up outward through the enclosing namespaces and the file's using directives. I still need to check that it binds to the intended helper and that no second MsgBox makes the name ambiguous. The result must still be a DialogResult, because the Yes/No checks depend on it. In the tab handler, myTableChenged is cleared before the prompt, and the close path asks a second question after the first. Neither changes: only the call target is touched.

Other forms in the namespace, including the Hoghogh one, need the same cleanup so the whole set agrees. A build of the project is the first check. After that, a manual or UI test should confirm three things. Switching tabs after an edit still offers to save. Closing with unsaved changes still asks both questions in order. A forced exception in the two catch blocks still shows its message in an OK dialog with right-to-left layout.